The password confirmation dialog only ever checks the typed password against the user record with Id_Usuario 1. Callers need to confirm the password of some other user too, not only that fixed account. The caller should be able to say which user to check against, and screens that set nothing should keep checking user 1 as they do today.

Right now frmSenhaAdministrador takes its OleDbConnection through the write-only ConexaoOleDB property. In Load it builds an OleDbCommand and passes the literal 1 as the @Id_Usuario parameter before reading the user through Oper_Dados.GetDataReader. Because that value is hard-coded, no caller can point the check at a different user.

I'll add a field m_IdUsuario that starts at 1, expose it through a write-only Id_Usuario property in the same style as ConexaoOleDB, and pass the field as the parameter in place of the literal. I'm not adding a constructor argument, because existing callers probably create the form with New and no arguments. A default of 1 means they compile and behave as before. Like the connection, the Id has to be set before Load runs, so the summary comment should say it defaults to 1. If the Id has no matching record, the reader comes back empty, and I should check what the form does in that case. Tests should cover two things. With no Id set, the form checks user 1. With an Id set, the form checks that user's password and rejects user 1's password.